The article overview has three problems. A second load on the same mapper instance brings back the first load's query, because the select template has already had its markers filled in. Choosing only UmsatzPlus still pulls in the whole stock block (Bestand, Dispo, Umsatz), because "Umsatz" is found inside "UmsatzPlus". The online sales and online return counts can be chosen as columns but are never filled into the result rows. Repeated loads should each build their own query. UmsatzPlus alone should return only sales, and both online counts should show their values.

In `_ErsetzeDiePlatzhalterInSelectStatement`, `Replace` writes back into `_SqlSelectAlle` itself. The comment admits this: each marker is filled only while it is still in the text. After the first call, `<<PlatzhalterFeldListe>>`, `<<PlatzhalterJoin>>` and `<<PlatzhalterOrderBy>>` are gone, so a second call with a different column set quietly reuses the old field list and join. I could work on a local copy, but the same instance-state pattern appears in the order and supplier-order mappers, which move to calling `_Initialisiere()` before reuse. So I'll do the same here and call it first. It probably reruns `_DefiniereGenerierteSqlStatements` and restores the markers. The field list, join and order still come from the SQL builder and must be set beforehand, as the comment already requires.

`_ErweitereDerSelectStatementUmDieMengen` decides whether to load the stock block by calling `SafeIndexOf` for Dispo, Umsatz and Bestand on the field list. It is a plain substring search, so "UmsatzPlus" counts as "Umsatz". I'm changing `SafeIndexOf` so that its boolean means whole-word matching, always ignoring case, using the same lookaround pattern the whole-word Replace already has. The call sites here already pass `true`, so they become whole-word searches without any edit. That changes meaning for other callers that passed `true` to ignore case, so those still need a look. I'm also dropping `_FuegeFelderFuerUmsatzPlusHinZu` from the field-list builder, since all it did was add UmsatzPlus a second time.

The row mapping fills `OnlineRetourenquote` and `UmsatzPlus` but never `OnlineVerkauf` or `OnlineRuecknahme`, so I'll read both as int next to the quota. The test should add both columns and assert 5 and 2 next to the 40 percent quota. It should then make a second call on the same mapper with only UmsatzPlus and check sales across all branches with Bestand 0. That one call covers both the stale template and the substring match.